The exploration tests only check that the reward button goes away. Nothing covers the main mission loop. That loop starts when the player opens the exploration mission list. A mission cannot be accepted while the characters are still busy on a finished mission. Once that mission is claimed, a random team can be picked and the mission accepted. A running mission can then be sped up and its reward collected, and finally the list can be refreshed. We want an end-to-end test of this flow, so that a break in any of these server requests or screen updates is caught.

The test file already drives the UI through helpers such as Run, Recruit, Tap and Hands.Screen. A Tap call taps a path and checks that expected text appears on the screen. Run also gives access to a request log. The existing test only checks that BtnReward disappears. The exploration flow as a whole, with accept, claim, speed up and refresh, has no coverage. So a broken request or counter would slip through. I plan to add one Fact that walks the whole flow in order. Each step depends on the state left by the one before, so splitting it into separate tests would mean building that state again each time.

The path goes like this. First recruit and open ExplorationMission, then check the counters (AcceptCount 3/5, RefreshCount 2/3) and a finished countdown of 00:00:00. Accepting right away should fail with the tip "Not enough characters left to explore today." This is an edge case worth pinning down: the team is still tied to the finished mission. After closing the dialogs, I tap Doing1/Icon to claim, which should show a reward count and log ReqGetExplorationMissionRewardsMessage. The reward panel may take a moment to close, so I use Program.RunUntil to keep tapping BtnOk until the panel is gone, with a time limit. Then the accept is retried. The random team should show the quality, addition and time text, and accepting should log ReqAcceptExplorationMissionsMessage and lower AcceptCount to 2/5.

The countdown only shows "00:59:" as a prefix, because the seconds depend on timing. After that, the test opens the running mission, checks the SpeedUpCost, speeds it up and checks for ReqExplorationMissionSpeedUpMessage. The last step is a refresh, expecting RefreshCount 1/3 and ReqRefreshExplorationMissionsMessage. Only this test file needs to change.